The AI configuration, the local model (its installation and the bridge in Responses format) and the managed AI sold by the portal exist, but none of their endpoints are reachable. They need to be exposed so workstations and the portal can actually use them.

Right now the route setup maps a group of endpoints inside one block: the mt handler with Gestori, conversations and MCP, and the interface language. Outside that block it maps only ConoscenzaApi, passing portale and collegata so the knowledge catalogue sits on the portal and participation sits on the workstation. The AI configuration, local model and local AI installation endpoints belong with the conversations, so I map them in that same block with MappaConfigurazioneAi, MappaModelloLocale and MappaInstallazioneAiLocale. The budget update in ConfigurazioneAiApi relies on the portal's /api/ai/lavori/{id}/budget route.

The managed AI spans both roles, like the knowledge API. The portal sells it and runs the Responses requests against the AI balance. A connected workstation gets the catalogue and status from the portal. So AiGestitaApi.Mappa sits outside the block and takes portale and collegata, mirroring ConoscenzaApi.Mappa, and decides internally what to map for each role.

Tests should check that the managed AI routes exist on the portal and on a connected workstation, and that the local routes are mapped wherever the conversation routes are.